PutObjectList reads its own entries through the implicit default indexer, as in Me(cntID) or Me(Me.Count - 1). So it relies on the shared list base class exposing Item as a default member. That reliance is hard to see when reading the code, and it should not carry such an assumption. Sibling list classes are being moved off the same shorthand.

Every positional read in this class should name the indexer explicitly. The class must keep compiling and behave exactly as it does now: frame processing, removal, hit checks, adding objects and render-rank setup all stay the same.

PutObjectList reaches its own elements in several places through the bare default-property form Me(index). The main frame loop is a Do loop over cntID. It opens With Me(cntID), and inside the camera branch it opens a second, nested With Me(cntID). It pushes Me(cntID) into RunObj, and before Me.RemoveAt(cntID) it disposes Me(cntID).StringEng. The hit-check loop reads OutCameraActivate and IsCameraIn, calls HitObjectCheck and adds matches to hitObjs, all through Me(cntID). The Objects setter pushes RefObjectList into every entry. Add inspects Me(Me.Count - 1) right after MyBase.Add. OnAdd passes Me(ListIndex) to lMap.SetRenderPutObjRank.

All of this compiles only because the inherited Item is declared Default. The same implicit form shows up in MapList and for Animations(0) inside MapPutObject, and those places are moving to explicit .Item(...) too. Probably the base list's default member is being dropped or given another meaning. Either way, the shorthand here should stop depending on it. I still need to check how EventStartInformation is indexed, since that one goes the other way in MapPutObject. I'm not assuming every list loses its default.

I'll write Me.Item(index) wherever Me(index) appears now. I'm not taking the chance to restructure, such as caching the element in a local or turning the loops into For Each. The frame loop calls RemoveAt(cntID) in the middle of iterating, so it has to stay index-driven; For Each would throw on the mutation. A cached local would change the order of the "dispose StringEng, then RemoveAt" step, which the comment says must happen while the object is still reachable by index. The comment also notes that an object removed later in the loop stays in RunObj and still gets AddSpeed and CheckMoveGroupItem this frame. I'm keeping that exactly as it is rather than tidying it in passing. A purely syntactic swap keeps every one of these orderings the same.

A few spots need care while editing. The nested With blocks both resolve the same cntID, so both must become Me.Item(cntID), or the inner block would still lean on the default member. In Add, the same element is read up to three times at Me.Count - 1. That includes the path where ObjectInformation Is Nothing leads to AddResult.Err and Me.RemoveAt(Me.Count - 1), and the TraceEnable check that feeds SetTraceObject. Each read must still point at the element just appended. OnAdd runs from the base Add with the new ListIndex, and it does nothing when lMap is Nothing; that guard stays. The Objects setter loops with an unqualified Count, which does not depend on the default indexer, so I'll leave it alone.

Beyond this file, the MapList search helpers and MapOfLastIndex, plus the Animations(0) reads in MapPutObject, get the same treatment. I should search the rest of the project for other Me(...) or list(...) reads on ItemManageList-derived types. Any I miss would either fail to compile or pick up a changed meaning.

Since the behavior should be identical, a test should pin down the observable paths. Adding an object whose ObjectInformation can't be resolved should return AddResult.Err and leave Count unchanged. A valid add should return AddResult.OK, and with a map set, OnAdd should have ranked it. The hit check should report only in-camera objects, or those with OutCameraActivate. Removing a dead object during the frame loop should dispose its StringEng and drop it from the list.